When search results are shown in the default order, the listing list is built from the view model's current Listings collection. The list-building routine ignores the results it was given. The list should reflect exactly the results passed in, so a stale or different set never leaks into the list view.

In SearchViewModel, GetOrderedListingViewViewModelsAsync switches on the sort option. The distance branch orders the `listings` parameter and wraps each item in a ListingViewViewModel. The default branch instead selects from the `Listings` property. That is a one-letter slip. Whenever the caller passes a set that differs from the property, such as a fresh search result or an empty list, the default order returns the wrong items. The fix is to use the `listings` parameter in the default branch, matching the other branch. I won't reroute callers to keep `Listings` in sync, because the method's contract is clearly to transform its argument.

For the test, I'll reuse the existing phone flow that finds five homes near 6090 E Roosevelt St. I'll get the SearchViewModel from the SearchPageMapView's BindingContext. Then I'll call the method with an empty list and a null sort, which should hit the default branch. It must return nothing even though the live Listings holds five homes. That pins the behaviour. The test needs the Listings and ViewModels usings.